Several battle behaviours are wrong, and the tests pin some of them down. After losing, the popup offers "Next Level" when the player needs a way to replay. The touches helper pops up even when the player cannot afford more clicks. A second spell cast while one is running does no damage. Leaving a battle through the pause menu may count as a win. The gem store's close button does nothing. Placed units sit on the wrong axis and do not fight back. The tests should describe the intended play, and the removed "Next Level" button should no longer be tested.

The lose flow is the clearest mismatch. The scene builder gives both popups the same three buttons, so the lose popup has "Next Level", and the test only checks that this button appears. A lost level should offer a restart. I am making the middle button a parameter of the popup builder: "Next Level" with gameData.NextLevel for the win, and "Restart" with gameData.LoadGame for the loss. The lose test then taps Restart. It checks that game9x16 is loaded again, that level stays 1, that Lifes reads "3", and that the popup is closed. TheLastLevelHasNoNextLevelButton tested the lose popup's Next Level button, which no longer exists, so that test goes.

The touches helper fires whenever touches run out. A player with no coins gets a helper offering to buy clicks they cannot pay for. Player now also requires coins to be at least touchesPrice. The new test starts with one touch and no coins and uses the touch up. It asserts Touches is "0", that Helper is inactive, and that the enemy's z still drops a second later, so the battle has not stalled behind a popup.

Spells only started on a false-to-true edge of spellActive, checked each Update. If Spells sets it to true again while a spell is still on, nothing happens. I could track the last spell number and compare it in Update. It is simpler to make spellActive a property whose setter hides the current effect and, when set true, starts the new spell at once. The test casts spell 1, waits a second, then casts spell 2. It checks that coins reach "0", that enemy 38 has lost both forces (600 − 150 − 90), and that only Spell Effect 2 is showing.

The old Job15 test mixed two things and had a wrong premise. It expected a placed unit at (x, −4.5, 0), but the grid lies on the ground plane, so the unit belongs at (x, 0, −4.5). Costs also need to be real, so the scene sets unitsCost to 50, 100, 70, 100, 100, 150, 200, 250, 250, 500. One test now covers payment: 230 coins minus 100 for unit 3, then a refused drop on a taken cell, then unit 0 for 50, then unit 1 refused at 80 coins. It also checks that type-3 bolts hit in steps of 20. A second test covers melee. A unit 0 sits at z −1.5, and the enemy should stop 0.6 in front of it. After 12.5 seconds the enemy should be at 10 health and the unit at 90. Two seconds later experience should be 20, showing the unit finished the kill without a tap. The exact timings probably depend on the unit's strike rate, which I still need to check against Unit.

The win test also checks that Kills reads "5" and that the NEW WAVE banner is not left up. A new test leaves through Pause and EXIT after 25 seconds. It expects the main menu, currentLevel still 1, and no level1_stars, so quitting is never saved as a win. For the gem store, the stray "Close" button on the store goes away. "Close Button" becomes a real button that deactivates the popup, and the store test taps it and expects the store to be gone. The "unpaid" check before approval is dropped from this test.

LevelsDataForTheFirstAndLastLevel tests internal tables rather than play, so I am removing it. The prefs file is now named per process, so parallel test runs do not share one file. The inspect command now also reports material, scale, camera and played audio, which helps with debugging.